In the settings panel, switching music or the aspect ratio only changes the stored value. The scene's music keeps playing after music is turned off, and does not come back when it is turned on again. The view keeps its old shape until something else applies the ratio. Each click should take effect at once, so players see and hear what they chose.

Right now f_sett_step flips sett.music and steps sett.aratio, then calls f_update_sett to refresh the labels. Nothing touches the playing AudioSource on the scene's obj_audio, and nothing touches the camera. For music, I look up obj_audio. If the new value is 0 and the object exists, I stop its AudioSource. Then I call cs_sfx.f_resume_bgm, which should start the music again when it is back on and do nothing while it is off. I still need to confirm how it reads sett.music. Title-like scenes with no obj_audio must not throw, hence the null check. Because stopped music is now restarted, the scene builders should set loop on their bgm sources so it keeps going.

For the ratio, I ask the cs_camera on Camera.main to f_set_ratio, reusing its logic rather than computing a rect here. Loading saved settings has the same gap, so cs_save should apply the ratio after it reads sett. Tests should check that 2:1 on a 16:9 screen letterboxes to a height of 8/9 right after the click, and that after a restart the rect's y is 1/18. They should also check that music stops and plays again when toggled in a scene.